A product page whose category ID points to a section that does not exist currently fails with an unhandled exception instead of showing the site's error page. Shoppers following a stale or mistyped link should land on the normal error page.

When _categoryID is positive, the page takes Rows[0] straight from the table returned by ASPMassFrontend.Sections.GetSection. For an unknown ID that table is empty, so indexing it throws before anything can send the shopper to the error redirect, as the existing comment admits. The cause is the missing row-count check, not the lookup itself. I will keep the DataTable in a local, and if Rows.Count is zero, call Response.Redirect to the error page resolved with this.Page.ResolveUrl("~/Errors/Error.aspx").

I am relying on the single-argument Response.Redirect ending the response, so the Rows[0] line after it is probably never reached. If that call were ever changed to not end the response, the same exception would come back, so an else branch or an explicit return is worth weighing. I will update the comment to match. A test should request a product with a category ID that has no section and assert a redirect to the error page, while a valid category still fills _categoryURL and _productData.